The server connection code has two small maintenance problems. The private method that handles a dropped client is misspelled, so it is awkward to search for and to read. The send path also hardcodes the message header length as 25 bytes, which repeats a fact owned by the header type; if the header format changes, sends would silently carry a wrong-length header. I want the name corrected and the header length taken from its real definition, with no change in runtime behaviour.

Right now every socket callback catches SocketException (logging it first) or ObjectDisposedException and calls a private method spelled Disconnedted. The receive callback also calls it when EndReceive returns zero. That method takes syncRoot, closes the socket and raises OnStopped only once, outside the lock. The name is a plain typo. Because the method is private, renaming it to Disconnected only touches call sites in this class. I'll still do a quick search for any string or reflection reference, though I expect none.

The send path wraps the data in a SocketMessage and passes BeginSend two segments: the header buffer sliced from 0 to a literal 25, then the body sliced to DataLength. Sending both in one call keeps a push from another thread from landing between header and body. The literal is the fragile part. The comment says the header "is fixed at 25 bytes", but nothing ties that number to SocketMessageHeader. I'll slice by SocketMessageHeader.Size. I need to confirm that this member exists and is 25, so the bytes on the wire do not change. I'm not slicing by the header array's Length, because I can't assume the buffer is exactly the header's size. The declared size states the intent. The comment loses its mention of the number, since the code now says it.

Nothing else should move: the catch structure, OnSend and the once-only stop logic stay as they are. A test should send a message and check that the peer receives the header bytes followed by the body, byte for byte. Another should close the client and check that OnStopped fires exactly once, whether the close is seen on receive or on send.